In the test scene, the display controller's fade and the message viewer's fade draw on the same black overlay. When both fade at once, they fight over one alpha value, and screen-swap tests that read the "Fade" overlay see values set by the viewer. Each fader should get its own clear overlay. Screen transitions can then be checked reliably and neither fade disturbs the other.

Right now the scene builder makes one Image named "Fade" under root and sets its colour to transparent black. It then hands that single image to two Fading components through Set(..., "fadeOverlay", fade). One of those sits on GUI_Display next to MessageDisplayController, and the other sits on MessageViewer. Because they share one overlay, whichever fades last wins the alpha. A test that clicks Credits and expects "Fade" to go above 0.5 and then back to 0 could be thrown off by the viewer's own fading.

I'll give each Fading a separate overlay. GUI_Display keeps the name "Fade", because the new ScreenTests find it with GameObject.Find("Fade"). The viewer's overlay gets a distinct name, "ViewerFade". Building the same clear black Image twice would repeat code, so I'll add a small static helper next to Add that creates the child, adds the Image and sets the colour to (0,0,0,0). Creating the overlays inline in each Set call also changes their sibling order under root: "Fade" now comes after GUI_Display, and "ViewerFade" after MessageViewer. That probably only matters for draw order, and it still needs a look. A test should pin down that the "Fade" alpha rises past half mid-transition and returns to exactly 0, while the right displays switch on and off.